The chargeback form on a loan transaction accepts any positive amount, even one larger than the transaction itself allows. That lets staff submit a chargeback the transaction cannot cover. The form should accept only an amount above zero and no more than the transaction allows, and it should refuse anything else before submitting.

Today the chargeback branch calls Form with the types combo, the amount box and a validator of amount.Amount is > 0. That checks only positivity and never looks at txn. The ceiling depends on the transaction, so I want a small validator object, ChargebackEntry, that holds the transaction detail and the amount box and exposes IsValid. That keeps the rule in one named place instead of an inline lambda that grows. Its exact bound and how it reads txn still need a careful look when I write it.

Form's signature also changes here: the controls go in as a collection rather than as separate arguments. So both call sites in this file, chargeback and edit, have to pass a bracketed collection. The edit branch keeps its own date and positive-amount lambda. Other Form callers probably need the same update. The cast of SelectedItem still relies on the first payment type being preselected. A test should pin that an amount equal to the allowed maximum passes, that one unit above it fails, and that zero fails.